When an undo or a value set from elsewhere arrives while the editor is in a brush tool or a mask view, the change lands in a mode that cannot take it. The editor should leave that mode first, returning from a brush to the module it came from and from a mask view to the previous module.

The `IModeManager` interface describes leaving a tool or mask mode before a change. Its comment also promises that, with a filter given, it goes back to that filter's panel. I can't find an implementation registered next to `INavigationManager` in the container, so callers have nothing to resolve. I will add a small `ModeManager` over `INavigationManager` using only existing calls. If `IsBrushMode()` is true, it calls `ExitBrushModeAsync()`. Otherwise, if `IsInMaskMode()` is true, it calls `NavigateToPreviousModuleAsync()`. In every other case it returns a completed task.

I check brush mode first because a brush mode probably also counts as a mask mode, and a brush should go back to where it was opened from. I will not build the filter-panel navigation now. `filterType` stays as an optional parameter but is unused, and I will reword the interface comment so it stops promising that behaviour. I also need to register the new class as a singleton.

The test should pin down three cases:
- From Develop, opening MaskErase and then calling `ChangeModeIfNeedAsync` with a filter returns to Develop.
- AllMasks goes back to Develop.
- A second call while already in Develop changes nothing.